The fixture tests, and similar tests for events, Just play, transactions, facility booking and group chat, look for seeded dates written out as fixed text. Examples are "Sat 18th May 2:00 PM", "18/05/2030" and "25/05/2030". The backend's seed data does not stay on fixed dates. It moves forward by whole weeks, so these hard-coded labels stop matching what the app shows and the tests fail for no real reason. The tests should work out each seeded date as the backend has it today, in the same format the screen uses, so they keep passing as time goes on.

In this file the fixture tests wait for and tap labels built from fixed strings. "Sat 1st Jun 10:00 AM" is one, "Sat 18th May 2:00 PM" and "Sun 7th Jul 1:00 PM" are others. The change-request test taps "18/05/2030", picks "2030-05-25", and then asserts that the stored ProposedDateForMobile is "25/05/2030". All of this assumes the seed sits on its original calendar days. The store moves those dates by some number of days, exposed as Store.DateShiftDays, so the literals go out of date. The weekday part of the label, like "Sat", stays correct only because the shift is in whole weeks. The day, month and year do not.

I will put one helper on AppHost, SeedDay(host, year, month, day, format). It takes the original seed date, adds the store's shift, and formats the result with the invariant culture. The app's headings use ordinals like "18th", and .NET has no format specifier for those. So I will let the format string carry an "o" that gets replaced with the quoted literal ordinal, day number and suffix together. The suffix is "th" for day values 11 to 13 and otherwise depends on the last digit. I considered computing the shifted date inline in each test, or hard-coding a rolling offset. Both would spread the ordinal logic and the shift lookup across many files, so one helper is cleaner.

The "o" replacement works by plain character substitution. It is only safe for formats that contain no other "o". The formats used here are "ddd o MMM", "dd/MM/yyyy", "yyyy-MM-dd", "o MMM yyyy", "o MMMM yyyy", "d MMMM yyyy", "dd MMM", "dd MMMM yyyy" and "yyyyMMdd", and none of them has a stray "o". The invariant culture keeps month and day names in English no matter what locale the test runner uses. Times like "2:00 PM" and "10:00 AM" stay literal, because the shift moves only days.

In this file every date literal goes through the helper. That covers the kick-off labels, the date picker's tap target and picked value, and the final ProposedDateForMobile assertion. I store the kick-off label in a local so the wait and the tap use the same text. The other test files need the same treatment. That means the event title "Spring open tournament - 17th Apr 2027", the Just play "09 Jan" label, the transaction line "09 April 2024, 19:30", the facility detail labels for 15 December 2026, and the group-play document id "groupplays/7-202701161000", where the date is part of the key.

The tests themselves are the check. They should pass both when DateShiftDays is zero and when it is a multiple of seven. The ordinal rule is the part most likely to go wrong, especially for 11, 12 and 13 next to 1, 2 and 3, and for 21, 22 and 23. A shift that lands a seed date on such a day would be worth covering.